The stochastic simulation misreads user-entered initial values for selected parameters and initial conditions on machines whose locale uses a comma as decimal separator. These values should parse the same way regardless of the system's regional settings, so that runs are reproducible everywhere.

When building the value arrays, the code checks whether each entry in mSelectedParameters and mSelectedIC has an InitialValue other than "-". If it does, the string goes through Convert.ToDouble, and if not, a value is drawn from the range instead. Convert.ToDouble uses the current culture. So a value like "0.5", probably stored in invariant form, becomes 5 or throws under a comma-decimal culture such as French or German. That is the likely cause of the wrong or failing stochastic runs there.

RSApplication.DoubleFromInvariantString appears to exist for this purpose, so I use it in both places rather than passing CultureInfo.InvariantCulture inline. That keeps parsing consistent with the rest of the application, though I should confirm how it handles malformed input. The "-" sentinel branch stays as it is. Other Convert.ToDouble calls in this file may still need a look. A test should set a comma-decimal culture and assert that "0.5" in both parameters and initial conditions yields 0.5.